In the card enhancement screen, pressing a card icon that has no card data behind it causes problems. In one handler the black background overlay appears and then stays on screen with nothing over it. In the other handler the code crashes on a null reference. Pressing an empty icon should do nothing.

In the detail-opening handler, CommonBlackBoardController.Instance.Disp is called before m_IconList.GetPushedButtonData returns anything. When the data is null, the handler returns early, but the black board is already up over the NguiHeightGame layer, and nothing in that path dismisses it. The fix is to show the overlay only after the null check passes. I prefer moving the call over hiding the board again on the early-return path, because ordering it this way never flashes the overlay and needs no matching hide call. In the second handler, GetPushedButtonData can also return null, and data.managementID is read right away in the MarkOldCard call. That is a null dereference.

The fix there is to return before the MarkOldCard call and before the switch on m_State. It probably makes sense to check whether other callers of GetPushedButtonData in this class have the same gap. A test should press an icon that has no data in each handler and check two things: no overlay stays visible and no exception is thrown. It should also check that a valid card still marks the card as old and opens the details as before.